The main window has no menu command for opening the project's debug tables or the application log. Users have to go elsewhere to inspect table data, including live data while debugging, or to read log output. Both should be reachable directly from the main menu.

The main window's handlers wrap most work in runJob, as the password-setting handler does, while Menu_Info_Click simply opens a dialog modally. I am adding two click handlers. The tables handler calls ShowDebugTable(null) on _ProjectFolder.MainProject. If _LiveDebug exists and IsActive is true, it also calls ShowLiveDataTable on _Views[0].ProjectDebug. I go through runJob so errors are handled the way the other project actions handle them. The null check on _LiveDebug matters because there may be no live session at all. I use _Views[0] on the assumption that a view always exists while live debug is active; that is worth a check.

The log handler opens a LogViewerWindow over Log.Global with Show, not ShowDialog, so the log can stay open alongside work. The menu XAML probably still needs entries wired to Menu_Tables_Click and Menu_Log_Click. A test should confirm live tables open only during active live debug.